When the immortal boss leaderboard requests fail (top players, nearby player scores, or the summed score), the loading overlay stays on screen and the player is stuck behind it. A failed response should dismiss the loading overlay just as a successful one eventually does.

Each response handler in ImmortalBossSystem_Service (ongetTopPlayerRs, onGetNearPlayerScoreRs, onGetSumScore) only logs the description through addLog on failure. The doc comment on countService says the overlay is hidden only when successful answers reach exactly 3. So a single failed answer leaves the loading screen up indefinitely, because nothing else ever hides it.

The simplest fix is to call Loading(0) in each failure branch, which I assume hides the overlay since the success path is what reaches it otherwise. I'm not altering the countService logic. A failed answer just hides the overlay without showing the total, and I'll update the doc comment to say that. One edge case: if one request fails and others later succeed, the overlay is already down and the count may never reach 3, so no total appears. That is acceptable for now. A test should check that a failure description in any of the three handlers leaves the overlay hidden.